The three scale dialogs (横縮尺, 縦縮尺, 平面図 縮尺) each repeat the same input check, storing step and toolbar-label update, differing only in range, column and label. Keeping three copies in step is error-prone. They should share one implementation, with behaviour unchanged.

Today Form24, Form25 and Form31 each handle the OK button the same way. They parse TextBox1 as a Single and reject it if it fails to parse or falls outside the dialog's range (50–1000, 10–140 and 20–1000). On rejection they show a "min ～ max の数値を入力してください。" message with the dialog's caption and exit. Otherwise they clear owaru, write the value into Form1.Dgv1 at row 100 (columns 19, 18 and 17), and set a ToolStripLabel to "1/" plus the value. Only the numbers, the column, the label and the caption differ.

I'll put one function in CommonModule1 that takes the text, min, max, column, label and caption. It returns False after showing the message, and True after storing the value, so each caller stays a one-line "Exit Sub if not". The existing Try/Catch in each form stays as it is. I pass the label as a ToolStripItem rather than an index, so each form still picks its own label.

The label text is now built from v directly instead of being read back from the cell. The cell holds CStr(v), so the text is the same. The boundaries stay inclusive. A test should pin down these cases:
- exactly min and max are accepted;
- just outside either bound is rejected with the same message text;
- non-numeric input is rejected;
- after a rejection the cell and the label are untouched.